The client cannot tell the server anything about heroine favor (好感度). It can only receive favor state. Players need their favor actions, such as ones tied to a hero and a card slot, to reach the game server so it can update and return heroine progress.

NetSender wraps each client-to-server message in a small method. The method builds the proto, fills in its fields and calls SendToGame with the packet type and an optional Action<int> callback. C2S_MAKE_CARD_INFO is one example. Nothing sends favor requests yet. The favor proto has three varint fields: action, heroId and cardIdx. FavorData is being reworked around the server's S2C_FAVOR_INFO, so the client needs a matching request. I'll add a method in the same style that takes those three ints plus a callback and sends them with the C2S_FAVOR_INFO packet type.

The proto's setters mark every field as present, so all three are always serialized, even when cardIdx doesn't apply to some action. That probably should be checked against what the server expects. I still need to confirm that the C2S_FAVOR_INFO entry exists in Packet.PacketTypeC2S. A test should check that the serialized bytes carry action, heroId and cardIdx under tags 1, 2 and 3, and that the callback is passed through.